In HintReparenter the cached progress bar field has the terse name m_pb, which hides what it holds next to m_par and m_oldParent. Give it a descriptive name so the reparenting code is easier to read, with no change in behaviour.

Right now HintReparenter keeps the bar it gets from ProgressController's GetBar(m_par) in a field called m_pb. It asserts that the field isn't null. It saves the current parent in m_oldParent, then reparents the transform under m_pb.Root with worldPositionStays set to true. The abbreviation is hard to tell apart from m_par at a glance. This is a naming cleanup only. Nearby components are getting the same treatment: the colour set variable in CameraColourResponder and the animator state hashes in GameObjectActivator.

I'm renaming the field to m_progressBar and updating every use: the assignment, the Debug.Assert, and the SetParent call. It's a private, non-serialized field, so no scene or prefab data refers to it by name. The rest of the class, including OnReturnToMainMenu, probably still needs a look for any remaining references to m_pb so the class still compiles. No new test is needed. The reparenting should work exactly as it does now.